A new game can be interrupted before it really starts: a player who reads the tutorial slowly can meet a random event on top of it. Quitting partway through the tutorial and relaunching should also still leave food, energy and calm full. Events should wait until the player has actually lived a while.

The event system can fire about eleven seconds after the scene opens, which is why `NewLife` currently waits 11 and, for seed 2, has to refuse "Stuffy". Nothing holds events back while the tutorial pages are open. I mean to rely on each event's `minAllTime`, so nothing fires before ten minutes lived, rather than special-casing the tutorial screens. I also need to check how a save made mid-tutorial restores the needs. The fixture should give events `minAllTime = 600` and start the needs at the level-0 limits, 172800, 129600 and 86400, instead of 1000.

Tests that expected an early event need a `FirstEvent` helper that jumps ahead 600 seconds and then waits. Their seeds and event indices probably shift; I'll pick seeds that still give the loan and Stuffy. The new test should show that a slow read reaches "Difficulty", and that a quit after the first page relaunches with each need within 20 of its full value.